The hat selection dialog's cards sometimes draw behind the dialog's own background or other popups. This happens especially when the dialog is opened over other dialogs, such as the new combine screen and the party-slot hats button. The cards should always appear above the dialog's background. They should also be findable by predictable names (Hat1, Hat2…) so they can be located reliably.

Today UpdateList creates each HatButton with a fixed `_sortingOrder` that is set in the inspector. Nothing ties that number to where the dialog actually lands. OpenNew also builds the list before `DialogService.SetTopOrder` runs. SetTopOrder probably moves the dialog's renderers up to a fresh order, so any number captured before it, or stored as a constant, goes stale as soon as dialogs stack. The cards also keep whatever sort layer the prefab had, rather than the popup layer the dialog lives on. When the list is rebuilt, Destroy only takes effect after the current Update loop, so the old cards briefly remain alongside the new ones.

I'll replace the serialized int with a reference to the background Renderer. Each card takes `_background.sortingOrder` as its base, and I'll move UpdateList after SetTopOrder so that value is already final. A hand-tuned offset would break again as soon as another dialog sits underneath. Each card is put on `ESortLayers.Popup` via ChangeSortLayers. Old cards are deactivated before Destroy, and new ones are named "Hat" plus their 1-based index. The prefab and scene need the `_background` field wired up. A test should open the dialog over another dialog and check that every card's order is above the background's. It should also check that a rebuild leaves only Hat1…HatN active.